When a human is told to approach a checkpoint in a zone where no passenger-walkable spot exists within 40 units of the target, the come-closer action crashes on a missing value. It should report that no action is possible instead, the same way it already does when the target lies in no zone.

GetComeCloserToAction picks an aim position: the staff checkpoint's entry node if there is one, otherwise the checkpoint. It returns null when that position is in no zone. After that it asks humansRoute.GetRandomPointNear for a passenger-walkable point within 40 units inside passangerZone. That call returns a nullable Vector3, but the code reads target.Value right away when building the PathInfo. If nothing walkable is found, this throws instead of failing gracefully.

The method already uses null to mean "can't come closer", so the natural fix is to return null when target has no value. I prefer that over a fallback such as walking to the raw position, because that point may not be walkable. Callers probably already handle a null result from the zone case, but I should check that each one does. I'll update the doc comment to mention the new null case. A test should stub GetRandomPointNear to return null and check that the method returns null without throwing, and that a found point still produces an ActionMoveThroughGateways.